The AI controller throws null-reference errors in two situations. The first is when a job fails during its Start and clears itself before the available actions are handed to it. The second is when an action is registered before the controller's data has been created. Both cases should be handled without exceptions so the AI keeps running.

When a new job becomes active, the controller subscribes to OnJobComplite, calls _activeJob.Start(this), and then loops over _data.AvalibleActions calling _activeJob.AddTPCAction on each. A job that breaks inside Start probably raises completion or failure synchronously. The handler, OnJobCompleted, then presumably nulls _activeJob, so the loop dereferences null. I'm keeping the structure and checking _activeJob for null inside the loop. That covers the case where it gets cleared partway through, which a single check before the loop would miss. The result is that a broken job simply receives no actions. I'll leave a comment explaining why the check is there.

Separately, AddTPCAction already guards _activeJob, but it writes into _data.AvalibleActions unconditionally. If it's called before _data is set up, presumably during early initialisation by another component, it throws. I'll create _data lazily with new AiControllerData(transform) in that case. I still need to check that the normal initialisation path doesn't overwrite a _data instance that was created this way. If it does, actions added early would be lost, and that needs handling. Tests should pin down two things: a job that completes during Start leaves no exception and no actions added to it, and calling AddTPCAction on a fresh controller stores the action.